The wheel's spin length and number of full turns are public fields on WheelView, so they appear in the Unity inspector and can be changed per instance or by other scripts. The spin feel should be fixed behaviour of the wheel. Make these values private, unchangeable tuning values so every wheel spins the same way.

Right now WheelView exposes spinDuration (3 seconds) and spinTurns (3) as public fields. The update loop clamps spinTime to spinDuration and derives progress from it, and it ends the spin (plays the stopWheel sound, fires OnActivation) once spinTime reaches the duration. The spin start sets targetAngle to spinTurns full rotations plus the picked sector's centre. Because the fields are public and serialized, a prefab or scene value can silently override the 3/3 defaults, and any script can mutate them mid-spin. A zero duration would also make the progress division blow up. I'm turning both into private constants. A constant is better than a private serialized field here, because I want no per-instance tuning at all.

The values stay at 3 seconds and 3 turns, so the easing curve and the final angle don't change. Other files may reference spinDuration or spinTurns, or set them on the component, and probably need updating. A test should check that a spin lasts three seconds and comes to rest at three full turns plus the picked sector's centre.